When the IDS or the firewall is returned from the playing field, the line drawn to it from the internet stays on screen. Other items lose their line when they are returned. The IDS and firewall should behave the same way, so the field doesn't show connections to items that are no longer there.

In the placement switch, the dynamic-line item types get an inbound Connection built from the item, null and a dynamic line. The IDS and the firewall only get a static line. For the IDS it is stored in line_InternetToIntrusionDetectionSystem and for the firewall in line_InternetToFirewall. Their inboundConnection is never set, and the old comment even says so. Tearing down a line on return probably goes through the item's inbound connection. If so, nothing removes these static lines, which explains the leftover.

The simplest fix is to wrap the existing static line in a Connection, in the same form used for the other items, and assign it to inboundConnection right after creating it. I keep the line fields so nothing else that reads them breaks. I still need to check that the return path handles a static line the same way as a dynamic one, for example by destroying the object. A test should place and then return each of the two items and confirm that their line is gone.